The secret-scene tests each patch the game by hand before they can run. They fill in missing SoundManager audio sources, give every ButtonUI a material, and in some files declare unlock-panel icons or call a menu-sounds helper. The SceneOrchestra test goes further: it resets the engine and builds the scene on its own rather than through the normal secret flow. This duplicated scaffolding hides what each test is really checking. The tests should get that setup from the shared test harness, and the orchestra test should open and close its secret the same way the other secrets do.

Today Zoom plays the secret scene. It then walks SoundManager's AudioSource fields and attaches a source with a clip to every field that is still null. It also gives each ButtonUI under uiManager a fresh MeshRenderer material and calls Init on it. Only after that does it set TutoProgress(4) and mark the secret as seen. FrameSecretTests has the same loops inside its Inspector helper, and VignettesATests has MenuSounds plus UnlockIcon. These are copies of inspector wiring that every scene needs, and they belong in the shared harness, not in each test file. I'm assuming the harness (Scene.Play or the engine's wake) now supplies those sources, materials and icon nodes, so the local copies can go. That needs to be confirmed across all three files together, and the other files still to be checked may carry similar helpers. Only cutoutMat stays local in the frame tests, since it is specific to them.

J144 is the odd one out. Its comment explains why: SceneOrchestra.Init reads the folks, instruments and spectators arrays while R wakes. The test therefore calls Engine.Reset, creates the Cockle root alone, fills the arrays, and calls Init, StartScene and later ResetScene directly. That skips the real locket flow. I want it to go through Zoom like the others, so the arrays have to be in place before wake runs.

I'll use a Scene.BeforeWake hook. In that callback I find Cockle under ContentLocket, fill the three arrays with its Scene/folk, Scene/instrument and Scene/spectator nodes, and set the instrument's scale to 1.445. Then Zoom plays the scene normally, and Back() takes the place of the direct ResetScene call. The hook has to fire after the scene objects exist but before R wakes. I also need to confirm that the hook clears itself after running, so it doesn't leak into later tests.

The assertions stay as they are. After 0.4 seconds the folk and spectator are rotated, the folk is stretched above 1.05 in y, and the instrument grows past 1.445 in z. After backing out and running 0.5 seconds, the folk's rotation is back to identity and its scale is back to one. That pins down that leaving the secret through the normal path restores the transforms.